When the map is pinched to its largest or smallest scale and a new map image loads, the reset rescales the content by the wrong amount. At the max it can shrink it far too much, or even flip it. After a reset, the content should sit at a sensible middle scale so zooming keeps working in both directions.

In resetCenterUpdateContent, once the content's localScale.x is at or past zoomView.maxScale (with zoom below 20), I call zoomImage with a step of -maxScale/2/zoomFactor. When it is at or under minScale (with zoom above 1), the step is minScale/zoomFactor. As I read zoomImage, it multiplies the current scale by (1 + zoomFactor·step), so the step acts relative to the scale. At the max, the new scale comes out as scale·(1 − maxScale/2). That is right only when the scale is 1, and it turns negative once maxScale goes above 2. At the min, the scale grows by a factor rather than by a fixed amount.

I'll divide each step by the current localScale.x so the factor cancels. The max branch then gives scale − maxScale/2, which is maxScale/2 when the scale sits exactly at the max. The min branch gives scale + minScale, which is 2·minScale at the min. I could set localScale directly instead, but going through zoomImage probably keeps its own bookkeeping consistent, so I'll leave that path as it is. The division assumes a nonzero scale, which should hold as long as minScale is positive. A test should pin down that a reset at maxScale ends at maxScale/2 and a reset at minScale ends at 2·minScale.